The loan visa comment dialog still opens with the old `RightType.Acces` level, which no longer fits the consolidated set of right levels the project is moving to. The dialog saves the typed comment when OK is pressed, so it should open as an editable comment form.

Right now the loan (Emprunt) visa step builds a `CommentaireVisuel` from `VisaModule.Commentaire`. It opens `CommentaireFormProxy` through `ShowModalWithButtonOKActivated` with `RightType.Acces`. On `DialogResult.OK` it copies the text into `VisaModule.Entity.Commentaire` and returns true, and cancelling leaves the comment as it was. Across the project the right levels are being folded into a few values: `Update` for editable, `ReadOnly` for display-only and `Hidden` for inaccessible. `Acces` probably has no counterpart left. It is unclear what `Acces` meant here.

The dialog's result is written back to the entity, so it is an editing dialog, not a viewer. I'll pass `RightType.Update`. `ReadOnly` would leave the user unable to type, which defeats the OK-saves behaviour. The cancel path does not change. A test should check that the comment form is editable here, that OK stores the new comment, and that cancel keeps the old one. Other leftover uses of old right values still need a look.